The revenge button on a defence entry in the battle log has no test covering its behaviour. Revenge should attack the player who raided us, but it must refuse with the right popup tip in each blocked case: we have no army, the attacker is online, the attacker is already under attack, or the attacker is shielded (the tip gives the remaining shield time). Only when none of these apply should it start an appointed battle against that attacker, mark the log entry as revenged on both the client and the server, and put the target under attack.

In the battle tests a fake game server holds each player's defences. The client fills XCPlayerManager.instance.battleLog from those defences once the player signs in. The inbox in EmpireAndRankUI turns each entry into a BattleLogCardUI, and that card handles the revenge click. Other tests already check that the log is filled (enemy id, stars). Nothing yet checks what happens when revenge is pressed, so a break in any of its guard paths would go unnoticed.

I plan one scenario test that walks through every refusal in order. First I seed a defence record on my player: attacked by a new opponent Zed, not revenged, the usual loot and point fields. Then I sign in, wait for the log to hold one entry, and refresh the inbox so the card exists. To press the button I call SendMessage("OnRevengeClick") on the card. That goes through the same handler the UI uses and needs no UI click.

Each refusal shows up as text in EFGlobal.instance.popupTips.m_Label. A small helper reads that label, and another waits on it with Host.RunUntil. I compare against the localized strings rather than literal text, so the test stays independent of the language. The no-army check has to come before the server checks, because that is the first tip I expect. After it I add five archers and make each server condition true in turn: Zed online, then UnderAttackUntil in the future, then ShieldEnd set 7200 seconds ahead. The shield tip formats the remaining time through EFUtility.ConvertToString. Matching it with the full 7200 assumes the client shows the shield duration the server reports without drift. If that proves flaky I will check how the remaining time is computed. After the refusals the game should still be in MODE_Build, which shows that no battle was started by mistake. Every change to server state happens under GameServer.Sync, because the server runs next to the client.

Last, I clear the shield and click again. Now I wait for BattleReady and assert several things. The battle type must be AppointBattle, not a random match. The opponent GUID and the enemy name on the HUD must be Zed's. The local log entry's IsRevenged must be true, and so must the server's is_revenged flag. Zed's UnderAttackUntil must now be in the future.

These final checks pin the contract. Revenge targets exactly the attacker, and it marks the record in both places so the button cannot be used twice. It also locks the target the same way a normal attack does.